When a hero skill is cast in auto mode, the hero aims with its own nearest-monster search, which copies the auto skill's rule for picking a target. If the two drift apart, the hero can aim at a different monster than the auto skill chose. Auto-cast skills should always aim at the monster the auto skill picks, and should cast nothing when no monster is in range.

In the auto branch, HeroSkillControl loops over GameController.instance.monsterList on its own. It skips dead monsters, treats a boss as 0.5 closer, keeps the closest one within skillrange plus a 0.1 margin, and sets touchPos to that monster before calling setSkillInfo. AutoSkillController.setTarget already returns the monsterList index of the nearest living monster in range, or -1 when there is none. The hand-written copy is only there because setTarget is private. Keeping two versions of the same rule is how the aim and the auto skill's choice come apart. So I'll make setTarget public and call it with transform.position and skills[idx].skillrange. When it returns -1, nothing is cast. Otherwise I index monsterList to get touchPos.

The exact tie-breaking, boss bias and range margin now come from setTarget, so they probably differ slightly from the removed loop. That is acceptable, because matching the auto skill is the point. A test should check two things: with monsters in range, the hero aims at the same index setTarget returns, and with none in range, setSkillInfo is never called.